The data-access code still depends on the old WeltaVan `DatabaseTypes` enum, while the rest of Helium is moving to the shared abstractions enum. The MySQL backslash escaping should compare against the shared definition, so there is one source of truth for database types.

Today `FixBackslashForMySql` imports WeltaVan and checks whether `HeliumGlobal.Instance.ActiveDatabaseType` equals `DatabaseTypes.MySql`, or whether `force` is set, before it doubles backslashes. The shared enum in `Helium.Abstractions.Types` spells its members `MySQL`, `SQLServer` and `PostgreSQL`. Once the import changes, the old member names no longer resolve, so every use has to be renamed. I am only swapping the using directive and the member name. I am not adding an alias or a mapping layer, because the repositories switch on the same enum and should all share one type. `ActiveDatabaseType` on `HeliumGlobal` probably has to be the new type too, and I still need to check that. The same goes for any code that relied on a Linux-specific MySQL member.

The escaping itself stays as it is. The `force` flag still bypasses the type check. A plain value still gets one backslash doubled to two, and a LIKE value gets four. A test should pin down three cases. With MySQL active, escaping happens for both plain and LIKE input. With another type active, input passes through unchanged unless `force` is set. Setting `force` while another type is active still escapes.